The enemy hell hound class no longer compiles. It marks HandleRun, HandleTurn and HurtPoint as overrides, but EnemyBase offers nothing matching to override. The build should succeed again, with hound running, turning and hurt behaviour unchanged, because the broken file blocks every other script.

EnemyHellHound declares HandleRun, HandleTurn and HurtPoint(int, Vector3, int) with override. EnemyBase apparently has no virtual or abstract member with those signatures, so the compiler rejects each one. I could add virtual declarations to EnemyBase instead. But that would change every enemy deriving from it and could start routing base-typed calls into code that was never meant to receive them. The smaller fix is to make these three methods virtual on the hound itself. That keeps its own logic intact and still lets any subclass of the hound override them. Destruct has the same problem against RuneKeeper and gets the same treatment.

One thing needs a look. If any caller, perhaps the one the "Enemy.cs" comment on HurtPoint points at, reaches these through an EnemyBase reference, it will not dispatch to the hound. Those call sites should use the hound type. A test should pin down that the project compiles and that hurting or moving a hound still runs these bodies.